The managed UPnP client wrapper can delete a router port mapping and set the M-SEARCH timeout, but it cannot create a mapping. Callers need a way to request a port mapping for an internal IP and port from .NET and get back the router's external IP address.

The wrapper class currently forwards a few calls to Module1 with the m_upnp handle, such as DeleteClientPortMapping and SetClientMSearchTimeout. The native AddClientPortMapping takes char pointers for the multicast IP and the internal IP. It also takes an output buffer plus a length for the external IP, so a plain pass-through will not work. I marshal the two input strings with StringToHGlobalAnsi and free both in a finally block, so an exception from the native call cannot leak them. For the output I stackalloc an sbyte buffer of externalIPLength and zero its first byte. That way, if the native side writes nothing, the buffer still reads as an empty string. I then build the ref string from it. I keep the native int result as the return value, which matches the other methods.

A test should pin down the empty-result case. It should also cover a buffer that the native code fills without a terminator. This probably relies on the native side respecting externalIPLength, which still needs a look. A zero or very large length should also be checked.